When a script fed to the console host has a line it cannot run, such as an unknown command, object, component or field, it should report that line by number with the reason and carry on with the rest. One bad line should not end the run or hide later output. This behaviour needs a test to keep it from regressing.

Host.Main reads script lines from standard input and runs each one through the engine. What I want fixed in place is that every failure prints "line N: " followed by the reason, and that the next line still runs. As far as I can tell the host already works this way, so I am adding a test to pin it down rather than changing the host. I still need to confirm that each message text matches what the engine produces.

The test calls Engine.Reset first so state from earlier tests cannot leak in. It then feeds a script that hits each kind of failure: "jump" is an unknown command, "tap Nothing" an unknown object, "new X Jump" an unknown component, and "print G.nothing" an unknown field. The fifth line, "print X.Text.text", checks an edge case: because the "new" on line 3 failed, no object X may be left behind, so that line must report "unknown object X". The last line prints G.MAXSTAGE as 37, which shows that good lines still produce normal output after errors. I compare the whole captured output, not just parts of it, so any extra or missing line also fails the test.